The WinForms test classes each carry their own copy of small reflection helpers: one to call non-public methods, one to walk a control tree. The copies drift apart and get rewritten per class. Gather them into one shared place that every UI test class can use.

NotifyTests already exposes internal static helpers: Field reads a private field, All flattens a control tree, and PumpUntil pumps messages. MainFormTests keeps a private Call that invokes a non-public instance method through reflection. UiDialogTests keeps its own private Descendants, which repeats All, and a private Raise, which is a narrower Call locked to typeof(Control). I'm moving Call into NotifyTests next to Field, unchanged, and making it internal. MainFormTests then drops its private copy and probably reaches the shared one through a static import, the same way UiDialogTests does with NotifyTests.

Call resolves the method with owner.GetType() and Raise uses typeof(Control). I want to confirm that the call sites still find the members. These are OnClick on a PictureBox and OnKeyDown on an ImageViewerForm. Both are probably protected on Control, so the lookup should still succeed. UiDialogTests switches to All and Call, and its System.Reflection using goes away. There is no new behaviour to test: the existing dialog tests and MainForm tests must simply still pass.